Several test classes each carry their own copy of the reflection trick that presses a print preview's Print button under Mono. Each copy has its own imports, and some also use their own binding flags. The same step should be written once and shared, so that the test suites cannot drift apart when the trick needs adjusting.

In PrintingTests, the handler passed to OnShown(Of PrintPreviewDialog) finds the first ToolBar on the preview. It then calls ToolBar's non-public OnButtonClick by reflection, passing a ToolBarButtonClickEventArgs for Buttons(0), and that is the only reason the file imports System.Reflection. AccountsPrintTests has a private PressPrint that does the same thing. AccountsAndReportsTests repeats it inline but uses a Flags value instead of spelling out the binding flags. That makes three copies that can diverge.

I'm moving PressPrint into the shared Screens module as a public sub. It will use Flags there, as the other helpers probably already do, so I need to confirm Flags covers instance non-public members. I'm not making it an extension method or a per-class base; a module function matches how Open, Field and Raise are already called. After that, PrintingTests and AccountsAndReportsTests call PressPrint, and the private copy and the now-unused Reflection imports go. Behaviour should not change, so the existing print tests stay the check. They should still find the PDF text produced when the preview's Print button is pressed.